When the calibration app writes the P1 colour tables to SPI ROM in 4K blocks, the red, green and blue tables can land in the same bank, so a later colour overwrites an earlier one and only part of the calibration survives on the projector. Each colour should get its own bank, kept clear of the 0x4EF0 guard bank, so that all three tables can be read back intact.

Today the test around writeEachP1ToSPIROM_4K accepts the overwrite as normal behaviour. It asks setP1BankNo for the three banks and builds a map of which colour last wrote each "!SE2" key. It checks that the block count matches that map, and it compares only the colours whose two blocks were not overwritten. A colour that gets clobbered is skipped without failing. The root cause probably sits in how setP1BankNo picks banks, and that still needs a look. The writer uses whatever banks it returns, so the fix belongs there, not in the write loop.

The test should state the contract directly instead of working around the overlap. The three returned banks must be distinct, none of them may be 0x4EF0, and exactly six "!SE2" blocks must exist, two per colour. Every colour's table must then read back byte for byte, high byte first, with no skipping. There is an edge case that distinctness alone does not catch. The key for a colour's second block is the bank plus 16, shifted right by 4, so two banks that differ by exactly 16 still share a block. Requiring a total of six blocks covers that case. Once the bank selection is fixed, the old map that tracked the last writer is no longer needed.